When the graph's elements are copied in, some clones are dropped by AddElt because they are duplicates or lengths. The rename that follows then gives the new ID to whatever element was appended last, and that element is often not the clone. As a result, existing elements get the wrong IDs. Each clone should receive its own sequential ID, whether or not it was kept. Separately, iterating over GetFullElements(true) should not break when that list changes during the loop.

In the copy loop, each element that is kept (because _KeepConstructElt is set or its state is not Constructed) is cloned and passed to AddElt, and then elements[elements.Count - 1] is renamed. The code's own comment admits the flaw: AddElt may not append the clone if it is a duplicate or a length, so the rename falls on some unrelated earlier element. That overwrites its ID and still uses up an idCount. The fix is to keep a local reference to the clone and call SetID on it directly. This names the clone, whether or not it ended up in the graph, and never touches anything else. Tracking whether AddElt actually appended the clone would need a check of elements.Count around the call, so I am not doing that.

In the later method, _LLst aliases whatever GetFullElements(true) returns. If that is a live internal list that changes while the loop runs, the loop misbehaves, so I am taking a snapshot with new List<ElementBase>(...). A test should copy a graph that contains a duplicate and check that the IDs of elements already present stay the same.